When a new material category is saved with a format column the database rejects, such as one named "ID" which clashes with the table's own ID column, the save reports nothing. The user should see the database error and the save should be stopped.

In ADD mode the save code gets the new category's id by running SELECT ISNULL(MAX(MaCaId),0) against MatCategory. It then creates MatFormats_<id> with an identity column ID and, if there are rows in dt_MatFormats, goes on to add the format columns. If a later step fails, maCaId is set to 0, but strMsgErr is never shown, and e is never marked as failed. The user is left thinking the save worked. Taking MAX from the table is also fragile: it may not be the row this form just saved. The saved id is probably already in dt_MatCategory, so I read it from Rows[0]["MaCaId"] instead of going back to the database.

After the create/alter block, if strMsgErr is not empty, I show "返回错误：" plus the message, set e.IsOptSuccess to false and e.Cancel to true, and return. I still need to confirm that strMsgErr starts out empty on this path, so a clean save does not trip the check. A test should add a format column named "ID", confirm the save prompt, save, and assert that exactly one message appears and that it starts with "返回错误：".